Three faults in the laser settings code need fixing. Saving settings to an INI file and loading them back loses the loop control type, so a round trip does not preserve it. When settings are written to the laser, the hardware version (for example 1.6) reaches the device in the wrong form. The production date written to the device depends on the PC's regional settings and can fail or come out garbled on some locales. The INI round trip should keep the loop control type, and the values sent to the device should be correct on any machine.

SaveToIniFile writes items 2 through numItems - 1, then PartNumber, Manufacturer and DeviceDescription. Its comment says LoopControlType is skipped to mirror LoadFromIniFile. The round-trip test should set LoopControlType to "APC" and get "APC" back, so I'll write it under the key "LoopControlType" and update the comment. I still need to check that LoadFromIniFile reads that same key. If it doesn't, the loader must change too, or the test will fail.

The hardware version in settings[23] is stored as major times 256 plus minor, so 1.6 is 0x0106. Formatting it with "0000" gives its decimal value, "0262", but the device expects "0106". I'll send the major part (value / 256) and the minor part (value % 256), each as two digits. Reading the hex digits of the value would only happen to work while both parts are under 10. One limit remains: a part above 99 produces three digits, so the string runs past four characters.

For the production date, the code formats today with "dd.MM.yyyy" using the current culture. It then parses that string back with Convert.ToDateTime and formats it again. On a machine whose culture doesn't read dd.MM.yyyy, the parse can throw or swap day and month. Every culture still gets a '.' separator, because the format's dots are taken literally. I'll format once with CultureInfo.InvariantCulture and send that string as is. The file probably needs a using for System.Globalization, so I should check its imports. The test should pin the LoopControlType round trip. A check of the hardware version string, 0x0106 becoming "0106", would also be worth adding if the laser writer can be faked.